The managed wrapper code in the graphics and IO namespaces is full of noise. There are redundant casts through void* when converting ANSI string buffers or pointers. Boolean results pass through temporary ints and bytes before being returned. Simple pointer comparisons sit behind if/else blocks. None of this changes behavior, but it makes these thin interop wrappers hard to read and review, and it hides what each call actually does. I want these methods written in plain, direct C# that behaves exactly as before, so the native boundary is obvious at a glance.

Today every string-taking wrapper, such as addMotion, playMotion, containsMotion and the controller queries like getValue, isDown and isHold, does the same thing. It converts the string with Marshal.StringToHGlobalAnsi, casts the resulting IntPtr to void* and then to sbyte*, calls the native function, and on the way back casts the sbyte* to void* and then to IntPtr before FreeHGlobal. The detour through void* adds nothing. C# allows an explicit conversion between IntPtr and any pointer type directly, so casting straight to sbyte* and back to IntPtr produces the same value. The same applies to the NativeModule.delete calls. They take a void*, and any pointer converts to void* implicitly, so the explicit (void*) on this.vd, ptr and obj can go.

The boolean methods are the other clutter. isAvailable stores 0 or 1 in an int based on whether obj is zero, then returns (byte)num2 != 0. That is just this.obj != null. isSameScene does the same dance around s1.obj == s2.obj, comparing the native viewports and not the wrapper objects. I keep the comment saying so, because that is the behavior callers rely on. isEndPlaying wraps the negation of ParticleInstanceIsPlaying in a ternary and a byte cast, and becomes a plain negation. It still returns true before playback starts, as its comment notes.

I am deliberately not restructuring anything beyond expressions. One option would be to put the allocate/call/free pattern into a helper, or to add try/finally so the HGlobal buffer is freed if the native call throws. Either would change behavior or structure, and this pass is meant to be purely cosmetic. If a native call throws today, the buffer leaks. That stays as it is, and it deserves a separate look rather than being slipped in here. The MarshalAs(U1) return attributes also stay as they are, since they affect the interop contract.

There are some edge cases to watch. Comparing a pointer to null in unsafe C# is the same test as comparing its nint value to zero, so isAvailable keeps its meaning when native creation failed. Pointer equality in isSameScene compares addresses exactly as the nint casts did. The delete calls keep their explicit 20u size argument. That matters because the comment near vd ties it to the allocation size. The order of destruct-then-delete in the particle release path is untouched.

The same clean-up has to happen elsewhere so the codebase stays consistent. There is the performance-meter begin wrapper with its identical bstr pattern and the AutoPeriod constructor that assigns through a temporary. There is also the draw-hook callback, which unrolls GCHandle.FromIntPtr into temporaries and disposes through an explicit IDisposable cast. That cast can become a direct Dispose call, but only if InternalCommandBuffer exposes Dispose publicly. Other files with the same pattern probably need the same treatment, and I will search for the StringToHGlobalAnsi idiom to find them.

Since behavior must not move, tests should pin down observable results rather than structure. isAvailable should return false for a wrapper whose native object failed to create and true otherwise. isSameScene should be true for two wrappers over the same viewport and false for different ones. isEndPlaying should be true before playback and false while playing. The string-based controller and motion calls should still round-trip names correctly, for example a motion added under a name should be reported by containsMotion under that name.